The service tests cover text-log consolidation only against the default SQLite primary store. Two paths have no end-to-end check against a running service. The first is consolidating a text log into a MariaDB/MySQL data provider that has been made primary and then reading the lines back through the log repository. The second is the retention template that trims old rows from the primary store, both with a filter and without one. I want tests for both paths so a regression in either shows up, and they must leave no stray databases, users, templates or rows behind.

The existing service tests in this class start the service with ServiceStartTests.Start, sign in, and drive it over the remote object protocol: templates, hosts, monitors and the log repository. The text-log test that already exists consolidates into whatever primary is configured, which is SQLite. Nothing exercises a MySQL provider as primary, and nothing exercises retention. Both are features where the code paths split by provider and by template type, so a SQLite-only check leaves most of them untested.

For MariaDB I need a database and a user that belong to the test. NetworkMonitorTests already has a helper that runs SQL as root through the mariadb client, but it is private. I will make it internal rather than write a second copy. I create the user for both 'localhost' and '127.0.0.1', because the provider connects to 127.0.0.1 and the grants have to match whichever host MariaDB resolves. The test then calls Initialize and Create on a MySqlDataProviderModel whose role is Primary. I assert that the new provider holds Primary and that the old SQLite provider dropped to Unassigned, because that role handover is part of what I want pinned. Next I set up a tail-mode text-log consolidation on a temp file, execute it, and poll GetTextLogTable against the MySQL provider id for up to 30 seconds until three lines arrive. Then I assert they come back newest first: "three", "two", "one". Cleanup is where it gets delicate. Updating the saved SQLite model restores its Primary role, and only after that is the MySQL provider deleted. The finally block still drops the database and both users, even if the service calls fail.

Retention needs rows that have old dates, and a consolidation run cannot produce those. So I write them straight into the primary's SQLite text-log store with SqliteTextLogDatabase under the host name and a logical file name, using a session. There are three rows: "old drop" at -40 days, "old keep" at -35, and "new drop" at -1 hour. The host also needs a consolidation template that names that logical file, since retention only truncates the logs of consolidation templates assigned to the host. The filter matches CONTAINS "drop", and the LogRetentionModel uses MaxDays 30 with that filter id.

The first expectation is that only "old drop" goes, leaving "new drop" and "old keep". After I clear FilterId and update the template, "old keep" should also go, while "new drop" stays every time. That last part is what proves age is respected and not just the filter.

The retention template also runs on its own schedule, so a single Execute followed by a read could race. Run therefore records when it starts and polls GetResultModels until a TextLogRetentionResultModel has an EndTime at or after that start. It then asserts that the result carries no exception. RunUntil repeats Run and Read until the rows equal the expectation, with a 30-second deadline, and the failure message lists the rows that are left. This also absorbs any delay between updating the template and the service picking up the change.

For cleanup I delete the host, both templates and the filter. After the service stops, I open the SQLite store again and delete the test's log, so no rows are left behind in the shared primary. A new using System.Threading is needed for CancellationToken.None.